The AI car controller stores its per-speed values in fields misspelled as "cashed", which reads like money rather than cached values. The names should be spelled correctly so the speed-restoring logic is easier to read and search, with driving behaviour unchanged.

AiCarController takes the inspector speed once at startup and keeps two copies: cashedSpeed holds speed itself and cashedSpeedIncr holds double it. Later, when PlayerController.globalSpeed is 1 or 2 and the car is not onBridge, it clears afterCrash and sets speed back from the matching field. The logic is fine; only the "cashed" spelling is wrong. It suggests currency, which is especially confusing in a game that also tracks money. I am renaming both fields to cachedSpeed and cachedSpeedIncr.

Both fields are private, so every use sits in this class: the two declarations, the assignments at startup, and the two restore branches. Nothing outside can break, and no serialized data depends on private field names. The same misspelling probably exists elsewhere, for example a "cashed" money field in the shop. It is worth fixing alongside this for consistency. There is no behaviour to test beyond confirming the project compiles and cars still move at 1× and 2× speed.